In the PDF export routine of the document manager, the requested layout name is copied into a second local that is never changed. It is then used for the lookup, the not-found error and the PDF layout list. I want the routine to use the layout name directly so it is easier to read and maintain, with no change in behaviour.

Right now the method copies layout_name into intended_layout_name and then uses only the copy. It compares it to mpLayout.getLayoutName() while walking the layouts. It puts it in the "The layout '…' was not found in the drawing." exception. It adds it to pdfParams.layouts(). Nothing in the lines I'm touching assigns to either variable between the copy and those uses. The alias adds nothing, and a reader may wonder whether the two names can ever differ. I probably should confirm that in the rest of the method before I drop the local and use layout_name in all three places.

Another option is to keep the alias and normalise the name into it, for example by trimming or ignoring case. That would change which layouts match, which is not what I want here. Matching stays an exact, case-sensitive comparison, and the error text stays the same. No other code has to change. A test should check that a layout that exists is matched and added to the PDF parameters. It should also check that a missing name still throws with that name in the message.